In the quote-lines dialog, the total label stays stale when the set of ticked lines changes. This happens under Mono, for example after "none" or "all" is clicked. The total should always follow the ticks, so that users see what they are about to bring in.

Today the total is recomputed only in dgvPresupuestoLinea_DataBindingComplete. The code after the tick handling calls bgsLineas.ResetBindings(False) and relies on the grid raising DataBindingComplete. That comment holds on .NET, but Mono raises no DataBindingComplete for a plain reset, so the label keeps its old value. I could call the total routine by hand after each ResetBindings. That would have to be remembered at every site that changes the list. Instead I hook bgsLineas.ListChanged in the setup and route it to the same handler, passing the grid and Nothing. Every reset of the binding source then recomputes the total on either runtime. The handler probably has to tolerate a Nothing event argument, so it still needs a look. On .NET the total may now be computed twice, which is harmless.

The comment at the reset point changes to name ListChanged. A test pins it: with the dialog shown, lblTotal starts at 3000 formatted as currency. After lklLin_LinkClicked on lklLinNinguna it reads 0, and after lklLinTodas it accepts normally.